Several VB constructs reach C# wrongly or through scattered ad hoc code. These include integer division, division that should give a fraction, ReDim and ReDim Preserve, AddressOf, Await and GoTo. Restoring the division placeholder in the final pass is hard-coded string replacement. These conversions should be consistent and correct, with one place that owns each.

Convert in LineScanner is the final pass. It looks for the literal "DorbevoIntDiv" and replaces it inline. First " DorbevoIntDiv " becomes " / ", then any bare occurrence becomes "/", then "/ =" is patched to "/=". The placeholder's name and the way it is turned back into an operator live here. The code that inserts it lives elsewhere, in VBSyntaxConverter.ConvertIntegerDivision. Integer division now also gets its operands made integers through MiscellaneousConversion. The placeholder text and its restoration should therefore be owned by that same class, or the two ends could drift apart.

I keep the cheap IndexOf guard but read the placeholder from MiscellaneousConversion.IntegerDivisionPlaceholder, and I delegate the rewrite to RestoreDivisionOperators. The split-statement prefix handling stays as it is. A test should check that a VB "a \= b" ends as "a /= b". It should check that "a \ b" ends as integer division with spacing intact. It should also check that lines without the placeholder pass through unchanged.